Converting a literal to script expression text and parsing it back currently needs static calls through the helper class, which reads awkwardly at call sites. Callers want to write these conversions fluently on the value or string itself, e.g. `value.LiteralToExpression()` and `text.TryExpressionToLiteral(out x)`.

The generic `LiteralToExpression<T>(T t)` and `TryExpressionToLiteral<T>(string expression, out T value)` are plain static methods in the `BriveVik.Data.Common.Scripting` namespace. Every caller has to name the containing class, which clutters code that mostly just round-trips values. The simplest fix is to mark the first parameter with `this`, turning both into extension methods. Existing static-call syntax still compiles, so nothing breaks. I am not adding wrapper methods, because that would duplicate logic. This only works if the containing class is a non-nested static class, and I still need to check that. Call sites must import the namespace.

There are trade-offs. `this T t` makes the extension show up on every type, object included, in IntelliSense. The other overloads take a `Type` and are not generic, and I leave them alone. I still have to check that no other extension method has the same name and causes ambiguity. Behavior does not change: quotes are still unescaped, and on failure the result is still default(T). A test should call both methods with extension syntax and check that round-trips for ints and simple strings match the results of the static form.